The agent and installer repeat the same default values as string literals in many places. These are the package version "1.0.134", the default station ID "SALA_ERGO_01", the ECG mode "SERIAL_AUTO", the treadmill model "CENTURION_200", the install folder and the default server URL. Each version bump or default change means hunting down every copy, and a missed one leaves the auto-update log, relaunch arguments, HTTP version header and audit report disagreeing. I want each of these values defined in one shared place, with every use reading from it, so they can't drift apart.

Right now the agent form hard-codes "1.0.134" in two spots. One is the "[AUTO-UPDATE CONCLUIDO]" log line that runs when _updatedFromVersion was passed. The other is MontarArgsRelancamentoGui, which builds the "--updated-from" argument through BridgeAutoUpdater.QuoteCliArg. The same literal also appears in the X-Minedor-Agent-Version header, in info.VersaoLocal inside ConsultarServidor, and in the auditor's "versao_auditor" JSON field. These all have to agree. The header goes to the server, VersaoLocal is set beside VersaoServidor in the update info, and the relaunch argument feeds back into the log line. If someone bumps one copy and misses another, the agent may report the wrong version or keep offering itself an update.

The fallback defaults are scattered the same way. In this form, AtualizarEstadoCampoComEcg, the options builder that returns BridgeRunOptions, the EstacaoLocalConfig builder, and the audit display code that reads the ECG card each fall back to "SERIAL_AUTO", "SALA_ERGO_01" or "CENTURION_200" when a combo box has no selection or the station text box is empty. The installer form even has a comment warning that the install-folder default must be changed in several places together. That comment is a symptom of the problem.

ErgoPCConstants already exists and is where NormalizeEcgModo and NormalizePortaCom live, so it is the obvious home. I'll add VersaoPacote, DefaultEstacaoId, DefaultEcgModo, DefaultEsteiraModelo, DefaultInstallDir and DefaultServidorUrl there. I considered reading the version from the assembly's AssemblyVersion at runtime, which would tie it to the build metadata. That is a different change with its own risks, though. The assembly version may not be formatted as "1.0.134", and the server may expect the exact string. A plain const string keeps today's values byte for byte and only centralizes them. I also won't fold the defaults into EstacaoLocalConfig, because the installer's InstallerExecutionOptions and the auditor need them without going through that config type.

Behavior has to stay identical, so every constant must hold exactly the literal it replaces. Using const rather than static readonly is fine here, since everything compiles in one project. The null-coalescing fallbacks on SelectedItem keep the same semantics: Convert.ToString on the item, or on the default. The "SERIAL" prefix check in AtualizarEstadoCampoComEcg and in the installer's SelectedIndexChanged handler is a different thing from the default, so it stays a literal. The same goes for the "/instalador/ergopc13/agente" path in the updater.

The other files need the same substitution. That covers the installer form's text box initializers and its options builder, the updater's header, VersaoLocal and both baseUrl fallbacks in ConsultarServidor and the download path, the InstallerExecutionOptions constructor, and the auditor's JSON fields for suggested ECG mode and treadmill model. Once all of that is done, I'll search the whole project for each literal to confirm nothing is left. Comments that describe the version as a "fixed literal" probably deserve rewording. The ComboBox item lists probably also contain "SERIAL_AUTO" and "CENTURION_200" as items, and those still need a look to decide whether they should reference the constants too.

A test should pin down that VersaoPacote equals the expected version string. It should also check that QuoteCliArg(VersaoPacote) yields the same relaunch argument as before, that the audit JSON's "versao_auditor" matches VersaoPacote, and that a fresh InstallerExecutionOptions carries exactly the previous defaults. A grep-style check that no hard-coded "1.0.134" remains outside the constants would catch future regressions.